The shared test setup creates a temporary working folder and a folder of sample pictures, but only when the setup is first triggered. A test that uses the working folder or picture folder paths before anything else has started the setup gets nothing back, so building a path from them fails or points to the wrong place. New job-file tests need to write files into the data folder right at their start. Reading either path should always give the prepared folders, whichever test runs first and whatever it does first.

Right now WorkDir and Photos in App are plain Friend fields. They are filled in only inside Start, and Start runs only when something evaluates the started Lazy. Any test that reads WorkDir or Photos before that happens, for example to build a path under the data folder before its first UI or Boxes call, sees Nothing. The refused-file test in the new job-file tests does exactly this: it combines WorkDir with "data" and writes a file using Photos before touching the form.

The cleanest fix is to make reading the paths itself force the setup. I'll back them with private fields and expose WorkDir and Photos as ReadOnly properties that evaluate started.Value first, then return the stored value. I could instead require every test to call some start method first, but that puts the burden on each test and is easy to forget. A property keeps the call sites unchanged.

The catch is re-entrancy. Start runs inside the Lazy's factory, so nothing Start calls may read the new properties, or the Lazy would throw on the recursive access to its own Value. So Start has to work with a local for the work directory and write into workDirValue and photosValue directly. Photo is called from Start to create the sample images, so it must also use photosValue, not Photos. Once started, that field holds the same value the property would return. Photo is Friend, so any test calling it before setup has run would still see an empty photosValue; that case probably needs a look. Because the paths are now read-only, I also need to check that nothing else in the tests assigns WorkDir or Photos.

A test should pin down that a fresh test reading WorkDir or Photos before any UI work gets the real temporary folders. The refused-file test covers this by writing into the data folder straight away and then expecting the "適合してないファイルです。" message.